The daily reward can be paid out more than once on the same day. When the last check was under a day ago, the "first start" test looks at the current day counter, and that counter can read zero again after a cycle ends, so reopening the app grants a second reward. A reward should be paid only on a genuine first launch with no saved day, and never again that same day.

In the branch where `dt` (current time minus `LastCheckedTime`) is under `TimelineUtils.DAY_IN_MILLISECONS`, the code calls `RewardUser()` only when `OpenedDay == 0`. The intent is to reward a player who has never started a streak. The trouble is that `OpenedDay` being zero does not mean "never started". It probably also reads zero right after the cycle wraps or resets. In that case a reopen within the same day passes the check and pays again. What actually separates a first start from everything else is whether a day has ever been saved, so I check `PlayerPrefs.HasKey("opened_day_reward")` directly instead of reading the in-memory value.

For this to hold, the key name has to match exactly the one `OpenedDay` is persisted under. The code that resets the cycle must also write the key rather than delete it. I still need to look at both of those. I'll update the comment to describe the new rule. A test should cover three cases: with no key saved, the first check pays. Right after a wrap has saved a zero day, a second check within the same day pays nothing. The later `dt` branches should behave as they did before.